The connected-element walk under POLYGON can get stuck circling when a pipe or duct network contains a loop. It only avoids turning straight back to the element it just left. It should stop at pieces it has already collected and finish cleanly instead of revisiting them.

Right now the loop over `connectors` skips an empty `AllRefs`, and it skips the connector whose owner matches `ElementOwnerId`. That field remembers only the element reached on the previous hop. In a closed ring, the walk can come back to an element collected two or more hops earlier. Nothing stops that, so the traversal circles. The fix I'm going with also skips any connector whose owner id already appears in `Elements`. That check covers the whole visited set rather than just the last hop, so I keep the `ElementOwnerId` check as well. I don't want to widen `ElementOwnerId` into a single-value guard, because that cannot detect longer cycles.

There is a second case to handle. If every candidate is skipped, `el` may still refer to `element` itself. The `cnt != 1` branch would then step "forward" onto the same piece. So that branch also requires that `el.Id` differs from `element.Id`. A test should build a closed loop of fittings and check two things: the walk terminates, and each piece is collected once.